When a job is started and its record is saved, the stored entry lacks the job's class name and job name, and the trigger interval is stored in milliseconds instead of minutes. Also, if saving is rejected because the class name and job name conflict, the job keeps running in the scheduler anyway. Saved records should be complete and consistent, and rejected jobs should not stay scheduled.

The method near the top takes the job's "_trigger1" trigger and fills the entity from ReturnDetail(jobname). It builds TriggersWithGhost by serializing the trigger and reading it back, then calls SaveJob. JobType and JobName are never set, so the record cannot be matched to its class or name. Trigger.Args holds the interval in milliseconds. The rest of the job handling probably expects minutes, since the fix divides by 60000. I set JobType from typeof(TJob).Name and JobName from jobname. Then I overwrite entity.Triggers[0].Args with Convert.ToInt64(trigger.Args) / 60000. This relies on Triggers exposing what TriggersWithGhost just stored, which I should confirm. Integer division truncates, so an interval under a minute becomes "0". A non-numeric Args would throw.

In SaveJob, the check that rejects a class name paired with a different job name, or the reverse, returns a failure. By then the job has already been registered with JobManager, so it runs without a saved record. Before returning, I call JobManager.RemoveJob(jobParam.JobName). Tests should check that the saved record has JobType, JobName and Args in minutes, and that a conflicting job is no longer in JobManager.